The proxy password saved in the LAN settings is encrypted with the same fixed TripleDES key and IV that the program uses for the trusted-list countries, so its decryption depends only on the program, not on who is logged in. I want the password stored so that only the current Windows user can decrypt it. Passwords saved by earlier versions must still load, so users do not have to retype their proxy credentials after upgrading. Separately, the registry key opened while enumerating signers should not be left open when the code moves on to the Signers subkey.

Today the LAN settings writer takes the password from the proxy's NetworkCredential and turns it into UTF-8 bytes. It encrypts them with Cryptography2.Symetric.TripleDES using TripleDESKey and TripleDESIV, and stores the Base64 text under "Password". The reader reverses this. That key and IV are public statics that also serve the trusted-list countries. This means the stored password is bound to the program rather than to the user. The aim is to tie it to the Windows user account. ProtectedData with DataProtectionScope.CurrentUser does exactly that, and it needs only a System.Security.Cryptography import. I keep the Base64 wrapping and the UTF-8 encoding, so the registry value stays a string of the same shape. I pass no extra entropy.

TripleDESKey cannot be dropped or changed. The countries still use it, and any change would make existing values undecryptable. On reading, I first try ProtectedData.Unprotect. A value written by an older build is TripleDES ciphertext, so Unprotect throws on it. In that case I fall back to the old TripleDES decrypt with the same key and IV. That way an upgraded user keeps their password, and the next save rewrites it in the new form. The catch is broad, on Exception. If the fallback also fails, its exception goes to whatever handling already surrounds the read; I still need to check what that does. I also update the doc comment on TripleDESKey. It should say the key covers the countries and passwords stored before the per-user protection, and the comment above the write should describe the new storage.

In the signers enumeration, the parent key is opened first only to make sure it exists. The Key variable is then reassigned to the Signers subkey without being closed, so the first handle is never released. I close it before reopening.

A test should write proxy settings and read them back, getting the same user name and password. It should check that the stored Password value is no longer the TripleDES-Base64 encoding of that password. Then it should overwrite the value with an old-style TripleDES encoding of another password and confirm the reader returns that password.